Opening the report page with an ID that matches no report crashes with a null reference error instead of rendering. The page should load, leaving the report definition and cluster data empty when the report cannot be found. A bad or stale link should not produce a server error.

Right now the action loads `model.rep_top` through `FindTop` and then reads `model.rep_top.def_top_id` with no check. When `FindTop` returns null, this line throws. The cluster lookup is also fragile. It reads `model.rep_sheets[0].rep_top_id`, and the nearby comment says index 0 needs at least one sheet on the requested page. For a report that does not exist, the sheet list is probably empty, so that line would fail next. The code further down already follows a pattern here: the `complete_mail` block checks `model.rep_top != null` first. I'll wrap both the `FindDefTop` call and the `FindClusterTop` call in the same null check. That leaves `def_top` and `rep_clusters` unset instead of throwing.

Returning early with a not-found result is another option. But the existing null check shows the page is meant to render with missing pieces, so I'll keep that behaviour. Two things still need a look. First, whether the view handles null `def_top` and null `rep_clusters`. Second, the case of a report that exists but has no sheet on the requested page, because that still reaches `rep_sheets[0]`. A test should request an unknown `repTopId` and confirm the page renders with `def_top` and `rep_clusters` null. A second test should confirm a normal report still fills both.